Our SQLite helper leaves database connections open. The method that returns a data reader opens a connection, and nothing ever closes it. The method that runs non-query statements skips its Close call when the statement throws. Over time these open connections can keep data.db locked and waste resources. Every connection should be released once its work ends, including on error.

The reader method opens a new SQLiteConnection and calls ExecuteReader with no arguments. It then hands back the SQLiteDataReader. The caller only gets the reader and never sees the connection, so nothing closes it. I can't wrap that connection in a using block, because the reader needs it to stay open after the method returns. The fix is to pass CommandBehavior.CloseConnection, so closing or disposing the reader also closes its connection. That needs a System.Data import. Callers still have to close the reader. They probably need a look to make sure they do, ideally with using.

In the non-query method, Close runs only when ExecuteNonQuery returns normally. If it throws, control jumps to the catch and the connection stays open. Wrapping the connection in a using block disposes it on every path, including the exception path. The explicit Close inside becomes redundant but does no harm. The command and the unused transaction variable are left as they are. A test should run a failing statement, then check that data.db can still be written or deleted. It should also confirm that disposing a returned reader releases the file.